In the sticker-parsing block, the local holding the parsed sticker JSON is called `stickerString`, but it is a parsed JObject, not a string. The name misleads readers. It should be renamed to reflect what it holds, with no change in behaviour.

When content is non-empty, the block parses it into `ct`. It then parses the string at `ct["sticker_content"]` into a second JObject and reads emoji_unicode, name, x, y, width, height and rotate from it into the builder. That second object is named `stickerString`, which suggests it is still raw text. Anyone reading the casts like `(float)stickerString["x"]` has to stop and check the type. Renaming it to `sticker` matches what it is and keeps the lines short. I am not restructuring the parsing, because the task is only about clarity.

The variable is local to this block, so only its declaration and the seven reads here need updating. `ct` and the `sticker_user_define` read stay as they are. No casts, keys or call order change. Behaviour is identical, so existing tests covering sticker parsing, if any, should pass unchanged. A test would only need to confirm that every field still reaches the builder.